The `SetImageFormat` method on `ImageDrariTec` takes a string parameter with an unreadable name, `LDMDAFFEJHB`. The name tells a caller or reader nothing about what to pass. The method matches that string, ignoring case, against the names of the supported image formats (regular, VR 180, VR 360, cylinder, anaglyph and so on) and sets `imageFormat` to the matching value. The parameter should get a name that says it is a format name. This matters because people read and call this method often. The method's behaviour must stay exactly the same.

Today `SetImageFormat` takes a single string. It runs through a long chain of if-blocks, each calling `Equals` with `StringComparison.OrdinalIgnoreCase` against a literal such as "Regular_mono", "VR_180_stereo_fisheye_two_files" or "Unknown". On the first match it assigns the corresponding `ImageDrariTec.ImageFormat` value and returns. If nothing matches, the method falls through and `imageFormat` keeps its previous value. The only thing wrong is the parameter name `LDMDAFFEJHB`. It says nothing about the argument, and it is repeated in every branch, so the whole method reads poorly.

I will rename it to `formatName`, because the string is the textual name of a format and each branch compares it against one. I want the rename to be the only change. I could replace the chain with `Enum.TryParse(..., ignoreCase: true)` or a dictionary lookup, and the code practically invites that. I am not doing it. Enum parsing would also accept numeric strings, and it would accept any enum member whose name has no branch here. I cannot be sure every member of `ImageFormat` appears in this chain, and "Unknown" is handled explicitly as its own case. Silently widening what the method accepts is a behaviour change I don't want bundled into a readability fix. The order of the checks does not matter, because every literal is distinct.

Edge cases stay as they are. A null argument still throws from the first `Equals` call. An unrecognised name still leaves the current format untouched. Matching still ignores case ordinally, with no culture rules. I am touching only the identifier, not the literals or the enum values they map to.

Callers pass the argument by position as far as I expect, so a parameter rename is source-compatible for them. Anything that uses a named argument with the old name would break at compile time, and that needs a look across the project. Related tidying is happening alongside in other places. The calendar code drops pass-through properties with unclear names in favour of `CurrentDate`, `SelectionMode` and `IsDateSelected`, and renames its animation flag and date-changed event. The menu-strip parser now references `ShortcutModifier` directly instead of a mirror class. None of that interacts with this method.

Reflection or serialized method bindings that refer to this method by name are unaffected, because the method name itself stays `SetImageFormat`. Still, it is worth a quick search for any code that looks up parameter names, though that is unlikely.

A test should pin down the mapping so that nothing drifts. Passing each supported format string in mixed case should set `imageFormat` to the expected enum value. Passing an unrecognised string should leave a previously set value unchanged. Passing "Unknown" should set `ImageFormat.Unknown`. Calling `IsVR180`-style checks afterwards, like the one just above this method that tests the VR 180 formats, should give the same results as before.